The generated hook classes under SonsInputMapping.Hooks have single-letter names such as n, o, p, q, r, s and j. A mod author cannot tell which action group a class hooks without reading the doc comments or the event bodies, and code like SonsInputMapping.Hooks.r.SetCallbacks tells the reader nothing. Each nested hook class should be named after the action group it targets. Then mods can find the right hooks by name, and code that subscribes to them reads clearly.

Each nested class under Hooks wraps one SonsInputMapping action group, such as DebugActions, GrabBagActions, MultiplayerActions, TextInputActions or ConsoleActions. Each one declares hook_X delegates and pairs of events, a plain postfix and an "XPrefix". Every add and remove resolves the target method by name through HarmonyLib.AccessTools.Method and hands it to RedLoader.Utils.HookManager. That wiring is fine. The problem is only the class names. They are opaque letters, and it is unclear why they were chosen. They bear no relation to the group they hook.

The fix I want is a straight rename to "<GroupName>Hooks". For example, n becomes DebugActionsHooks, o becomes GrabBagActionsHooks, p becomes MultiplayerActionsHooks and q becomes TextInputActionsHooks. I could instead reuse the group name itself, such as Hooks.ConsoleActions, but that would collide with the real nested types on SonsInputMapping. The "Hooks" suffix avoids that collision and stays predictable. I leave the event and delegate names and the AccessTools lookups alone.

Several of these classes are partial and span files: r is declared here and in another file, and n is partial too. Every part has to be renamed to the same new name. If one part is missed, the class splits into two types. The event declarations spell out fully qualified delegate types such as SonsInputMapping.Hooks.r.hook_SetCallbacks, so those qualifiers must change as well. The same goes for s and j in the other files. Any mod code that already refers to the old letters will break, so this counts as a breaking rename. A compile check across all parts is the real test. A small test that subscribes through a new name, for example ConsoleActionsHooks.SetCallbacks, would pin down that the names resolve.